Laytime totals under half a day are rounded to whole minutes the wrong way. Today 144.3 minutes shows as 2h25m while 144.6 shows as 2h24m, and negative spans always get pushed toward zero. Short spans should round to the nearest minute instead, symmetrically for negative values, so that 144.6 min shows 2h25m and -144.6 min shows -25 minutes.

GetLaytimeTotalTime turns a day count into a TimeSpan. For spans under 0.5 days it adds 0.999 minute when the fractional minute, TotalMinutes minus its int truncation, is under 0.5. That is backwards. A small fraction gets bumped into the next minute and a large one is left to truncate. For negative spans the fraction is always zero or negative, so the condition always holds and 0.999 is added toward zero. The inline comment even gives -144.3 becoming -143.301. The cause is an inverted comparison and no sign handling.

I keep the existing 0.999 nudge and the 0.5-day threshold instead of switching to Math.Round, because the display code presumably truncates minutes and the nudge fits that. I flip the test to the absolute fraction being at least 0.5, and add -0.999 when Ticks is negative so the minute moves away from zero. Exact whole minutes have a zero fraction and stay unchanged. Exactly .5 now rounds up in magnitude. The doc and inline comments need rewriting to match. Tests should pin 144.3 → 2h24m, 144.6 → 2h25m, -144.3 → -24, -144.6 → -25, and an exact .5 case.